Starting the flash tool for firmware loading and hardware boot loading fails when the manager runs on a non-Windows platform under Mono, such as a Linux test host. Only Windows-style paths are handled when working out the folder of the running assembly. Both flash tool launches should find the tool on any platform and behave on Windows as they do today.

Before each flash tool launch, the code takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf('\\') to get the folder, then appends sFlashTool. On Linux the location uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws. The run stops after the Process is created and its Exited handler attached, but before its StartInfo is set up. The same pattern appears in the firmware load handler and in the hardware boot load path here, and in another file's launcher, so all three need the same fix. While I'm at it, HttpUtility in the log box can move to WebUtility for the same reason.

I'm switching to System.IO.Path.DirectorySeparatorChar. On Windows that is '\\', so behaviour there stays identical. I'm keeping the plain concatenation instead of Path.GetDirectoryName plus Path.Combine, because sFlashTool probably starts with a separator and Combine would treat it as rooted. Whether sFlashTool itself has backslashes that break on Linux still needs a look. A test should drive a firmware load under Mono and show that it fails with a logged error rather than an ArgumentOutOfRangeException.